Only some lobby scene objects count as tapped when players interact with the lobby. The screen, the buttons, the red control, the centre piece, the screws, the floor and the iron nails do not respond. They should be treated as tapped lobby objects like the existing ones, so the lobby feels consistently interactive.

The static array LobbyTapped in Host lists the scene object names the lobby treats as tappable: the control center, eyeglasses, gears, tuijinqi, yuhangyuan, the three lamps and the radish objects. Any lobby object missing from that list probably gets no tap handling. That is why the screen (pingmu), the anniu0 buttons including the "(1)" to "(3)" duplicates, RedControl, Center, the four luosiding screws, duoduodiban and IronNail_1 to IronNail_4 do nothing. The way the list is used, presumably with SceneScreen or similar, still needs a look.

The simplest fix is to extend the array rather than add a separate lookup, because the rest of the code already goes through this one list. The names have to match the scene object names exactly, including the space and parentheses in the Unity duplicate suffixes like "anniu0 (1)". Some of these objects may also need changes to their scene or handlers elsewhere. A test should check that tapping each newly listed object is recognised as a lobby tap, and that the original entries still are.